The project no longer compiles. Every PDF evolution report writes its centred, underlined, blue "Media…" summary line using a colour member that the referenced PDF library does not seem to provide. The same static helper class is also declared in more than one file. The build needs to succeed again, and the reports should keep their current look.

In this file, the summary chunks for the mean ("Media") and the mean deviation ("Media de desviación") are built with FontFactory.GetFont("ARIAL", 12f, 4, BaseColor.BLUE). The other report generators use the same pattern with Font.UNDERLINE. The iTextSharp build that the project references probably exposes the colour as BaseColor.Blue, so every one of those calls fails. I'll switch each use to the Blue member. I could build the colour by hand from RGB values instead, but the named member states the intent better and keeps the same colour. The font size, the underline style (4 is underline here) and the centred alignment stay as they are. Only the colour reference changes.

There is a second, separate build error: public static class Metodos is declared in at least two files in the Evolucion namespace. Both declarations need to be partial so they merge into one class. I still need to check whether Metodos is declared in any other files. I also need to search the whole project for other uppercase BaseColor members, such as BLACK or WHITE, and fix them the same way. To verify, the solution should compile, and a generated report should still show each summary line centred, underlined and blue, with the computed value.